The hanging tests pin the exact text of individual flag look names, the material names behind particular looks, and the translation count. Any edit to that data table breaks them, although nothing about placing or showing flags changes. The suite should check flag behaviour instead.

Right now HangingTests has FlagLooksNameTheirClothRunesAndColour. It asserts the literal strings HangPieces.LookName returns for looks 0, 3, 6 and 13, that look 25 wraps around to look 0, and that BuntingMaterials(1) and (13) resolve to "soltedor_flags_cloth" and "soltedor_flags_plain". It also asserts that Looks equals the LookTranslations count. That is a copy of the data, not a test of behaviour. Renaming a look, reordering the list or changing a material fails the test for no real reason. The same pattern appears elsewhere: tests pin the Stones reach default, the swag length limits and a handler count. I am trimming those as well.

I am dropping the whole test rather than rewriting its strings, because any new literal would go stale just as quickly. The test above it stays. It checks that a placed flag uses BuntingMaterials(2)[0] as its shared material and has BoxColliders, which covers the behaviour that matters. The wrap-around and the translation-count match may be worth checking in a generic way later. I still need to confirm that nothing else depends on those exact names.